In the cell-data handler for the performance contributors tree, each column case keeps its computed value in a local named value1, value2, value3, value4, value5, value6, value7 or value10. The numbers say nothing about what the value is, and they skip 8 and 9. That makes the switch hard to read and easy to get wrong when someone edits it. Please give these locals names that describe the quantity each column shows. Nothing the user sees should change: the same values, formats, styling and progress-bar cells.

In virtualTreeExPerformanceContributors_GetCellData, a switch on the column name fills e.CellData. Several cases compute a value into a numbered local, assign it to Value, set Format or ShowText, and sometimes pass it to ApplyValueStyle. For example, value1 holds OwnTimeDeltaPercent, value3 holds NumberOfCallsDelta, and value5 holds the rounded percentage of ownTime over parentClockTimeTotal. The numbers seem to follow whatever order the cases were written in, not anything about the data. Reading any case means going back to its right-hand side to see what the local means. The numbering also has a gap, from value7 to value10, which suggests earlier edits.

I want each name to say what it holds. deltaPercent is for the own-time delta percentage. callCount, callCountDelta and callCountDeltaPercent are for the three call-number columns. For the progress-bar columns I use runtimeShare, callsShare, deltaRuntimeShare and deltaCallsShare, since each is a percentage share of a parent total. Another option is to drop the locals and put the expression straight into e.CellData.Value. But several cases use the value twice, once for Value and once for ApplyValueStyle, and the share cases cast the rounded double to int. Named locals keep each case readable and keep a single evaluation of the expression. So renaming is the smaller and clearer step.

Scoping matters. C# switch sections share one declaration space, so every local in the switch needs a distinct name. I have to make sure none of the new names clashes with locals in other cases of the same switch or in the method body, and I still need to check the rest of the method for that. The types stay as they are: double for the percentages and shares, long for the two call counts. Casts, formats ("{0:N2}" for the clock-time delta percentage and "{0:N0}" for the call columns), ShowText = false, and the ApplyValueStyle calls all stay unchanged. The comment about parentClockTimeTotal being 0 still describes that case, and I keep it where it is. I am only renaming. The possible Infinity or NaN from dividing by a zero parent total stays the same, and I do not try to fix it here.

Nothing outside this method should refer to these names, because they are locals. No other file needs to change. A text search inside the method for the old value-N names should confirm that none are left.

Since behaviour should not change, a test only needs to pin down that behaviour. Ideally it runs the handler for each of these column names with a known item and known parent totals. It then checks that Value, Format and ShowText match what the code produced before, and that the delta columns still get styled by sign. If no such harness exists, a clean build plus a manual look at a compared result tree is enough.